Several places that write to the local SQLite tables are supposed to reset status columns to 0: proc_flg, del_flg, conflict_flg, download_flg, fs_file_id, unmanaged_flg and comm_ret. They do this on insert, on update, after a successful exchange, and when a batch update clears conflict and unmanaged state. The value that actually gets stored does not seem to be 0, so rows may not look "processed" or "clean" to later queries that check for 0. Every one of these resets should really store the integer 0 so that flag-based selection and sync state stay correct.

Each of these spots builds its parameter as new SQLiteParameter("name", 0). In C#, a constant literal 0 converts implicitly to any enum type. So overload resolution probably picks the SQLiteParameter(string, DbType) constructor over (string, object). That gives a parameter with a DbType set and no Value, so nothing is bound as 0 and the column probably ends up NULL. Comparisons such as proc_flg = 0 would then miss those rows. Calls that pass a variable, such as delFlg, download_flg, autoFlg or row.Value.LockFlg, are not constant zero. They go to the object overload and behave as intended. The conditional expression used for size is also not a constant, so it is probably unaffected. The bug only hits the bare literal 0.

The smallest fix that keeps the code's existing style is to cast the literal, (object)0. That forces the object overload while leaving the parameter names and the SQL untouched. Another option is to use the DbType constructor and then set Value, but that needs an extra statement for every parameter and I gain nothing from it. Pulling 0 into a local variable would also work. The trouble is that the next person who writes a literal again would bring the bug back, and an explicit cast at each call site makes the intent visible.

This pattern is not confined to one file. The same literal-zero call appears in the batch-update code, in the code that finishes an exchange, and in the delete-marking code, so all of them get the same cast. I still need to search the whole project for any remaining SQLiteParameter(..., 0) calls, including ones written with the fully qualified System.Data.SQLite name. A test should insert a row through the download path, then read it back and assert that proc_flg, del_flg, conflict_flg, download_flg, fs_file_id and unmanaged_flg are the integer 0 and not NULL. It should then run the update and exchange-complete paths and assert that conflict_flg, unmanaged_flg, proc_flg and comm_ret read back as 0 and that a WHERE flag = 0 query finds the row.